The site settings dialog has three small problems. It lets a site be saved with a non-numeric connect port or timeout. The ASCII and Binary transfer mode buttons can stay disabled after the server type changes. Restoring settings after a failed connection test can lose the user's passive-mode choice. All three should behave correctly so saved sites stay usable.

The save validation checks the site name and then goes straight on to write through IConfigManager. It never checks that FTPPort_textBox and Timeout_textBox hold integers, so junk text can reach the saved site and fail later. I'll add an int.TryParse check on both fields right before the "done with site name validation" point. If either fails, it shows a MessageBoxEx error and returns false, the same way the earlier checks do. Testing: "abc" or "21.5" in either box should block the save, and plain integers should pass.

In the server-type handler, only some paths (the Amazon S3 view, probably) turn the transfer-mode radio buttons off, and nothing turns them back on. I'll re-enable ASCII_radioButton and Binary_radioButton unconditionally before the per-type flags are set, so any type-specific code after that can still disable them. The restore after the test message sets PassiveMode_checkBox before ServerType_comboBox.SelectedItem. The combo's change handler probably resets passive mode, which overwrites the saved value. Setting the server type first and passive mode second fixes that. A test should confirm the restored checkbox matches b.